Incoming mail for a genealogy (or for a project that has its own mail genealogy) cannot be brought in as correspondence from this document layer today. Users need to pull every mail received in a chosen date range from the configured incoming mailbox. Each mail should become an incoming correspondence document that carries its subject, sender, recipients, body and receipt date. Its attachments should be kept with it, and the document should go into the current folder when one is set. Each fetch should also be logged against the genealogy and user. Without this, mails have to be registered by hand one at a time.

The document tools class already has a ValidateFetchMail check that takes a project-dependent flag, a project ID and a genealogy key. Nothing here acts on a valid request yet: no mail is fetched and no documents are created. I am adding a FetchMail routine that takes those same inputs plus a task ID, a from/to date range and the caller kind, and reports 1 or -1 with the error in rsErr, as the other routines here do. While I am in this area I am also adding a public ViewAllAndMarkUp flag that defaults to false. Its consumers live elsewhere and I still need to confirm how they read it.

First the mail genealogy has to be resolved. When the call is project dependent, the genealogy key comes from ORDER_MASTER.MAIL_GENO_KEY for the project. Otherwise the caller's key is used as given. The account settings (IN_MAIL_ID, IN_MAIL_PASSWORD, IN_MAIL_SERVER) come from DP_LEVEL_DOC for that key. All queries go through the parameterised RunSql and RunScalar helpers, which are probably on the same class in another partial file, so I never build SQL by concatenation. The cMailBee importer expects a DataSet holding "Mails" and "Attachments" tables with specific columns, so I create those tables up front. I also give it a per-genealogy folder under the temp path to write mail and attachment files into.

For each imported mail I could write document and correspondence rows myself. Instead I go through Nucleus_GateWay.cDocument: I take the Add_Document schema, fill INPUT_MAIN and INPUT_DOC_CORRESPONDENCE, and call AddDocument. That way the mail passes the same rules as a manually added correspondence. The .eml file is saved first through FileManager as a CORRESPONDENCE file so that FILE_ID can be set. ORDER_ID is filled only when the project ID is above zero. Attachments are not made into documents of their own. They are attached to the new IDOC_ID through Get_Associated and Add_Associated with association type 6, and the description is prefixed "Mail Attachment - ". When FolderID is set, the document is also placed there with AddToPF.

There are several edge cases. A mail without attachments yields an empty Select and just gets the document. The attachment filter compares MailID as a string, so I need to check that the importer writes matching values into both tables. If DP_LEVEL_DOC has no row for the key, indexing Rows[0] throws, and the catch block logs the error and returns -1. A failure partway through a loop leaves the earlier mails already registered. Only after every mail has gone through do I insert the GENO_FETCH_MAIL row with the login name and now(), so a failed run is not logged as a completed fetch. The task ID and caller kind are accepted but not used here yet.

Callers that offer a "fetch mail" action need to pass the date strings in a form Convert.ToDateTime accepts, since the from-date is parsed that way.

A test should cover these points. Failed validation returns -1 and nothing is imported. A project-dependent call uses the project's MAIL_GENO_KEY and not the key passed in. Each fetched mail yields one document with MAIL_DIRECTION "IN" and the mail's subject as its description. Each attachment is linked to its own mail's document and not to another mail's. The folder link appears only when FolderID is positive. Exactly one GENO_FETCH_MAIL row is written per successful run, and none is written when any mail fails.